The name-entry dialog, with its letter wheel and button hints, no longer builds against the current text-drawing and trigonometry helpers. The calls that draw the X/Y/A/B hints with a wrap width, and the calls that turn the mouse or stick vector into a wheel angle, do not match the signatures those helpers offer now. I want the dialog to compile again and to behave exactly as before: same hint text, positions and wrapping, and the same wheel selection from mouse and gamepad. Other dialog screens are being brought in line with the same helpers at the same time.

Right now this dialog draws its button hints through ProjectTower.hud.Text.DrawText. It uses the form that takes a string, a position, a colour, a scale, a zero, a wrap width and the player p. The wrap width changes with the layout: 160 * scale in the two-hint mouse case, 110 * scale in the three-hint rows, and 200 * scale in the stacked select/cancel pair. The wheel angle comes from Trig.GetAngle(gamePadVec) in two places. One is the mouse-over-wheel branch, which runs when mode is MODE_ALPHABET, curLev is 9 and the mouse is inside wheelRect. The other is the gamepad branch, which only updates the angle when gamePadVec.Length() is greater than 0.9f.

The problem is that neither call matches the helpers as they stand. The DrawText overload that takes a wrap width and a player probably now expects one more trailing argument. The single-vector GetAngle is probably gone, leaving the two-point form. Other dialog levels are being updated the same way. There, the wide-form DrawText calls get a trailing 0, while the short form with no width and just p is left alone. That tells me only the overload with the width needs the extra value.

For DrawText I will pass 0 as the new last argument on every wide-form call in both the mouse and non-mouse branches. That matches what the sibling dialogs do, and I expect it to reproduce today's rendering. I still need to check what that parameter means in Text before I rely on it. If it is something like line spacing or an alignment index, 0 should be the neutral value, but I won't assume that. I could add a compatibility overload in Text that keeps the old shape. I prefer not to, because the other call sites are already moving to the new shape and a second overload would leave two ways to say the same thing.

For the angle I will call Trig.GetAngle(Vector2.Zero, gamePadVec). The angle from the origin to a vector should be the angle of that vector. This only holds if the two-point form measures the direction from its first argument to its second. I need to confirm that order in Trig, because swapping the arguments would turn the wheel 180 degrees and select the opposite letter. I could instead pass center and the raw mouse location in the mouse branch. But the gamepad branch has no such pair, and keeping gamePadVec as the single source means both branches compute the angle the same way, with drawGamePadAngle following as it does now.

One edge case is a zero vector. In the mouse branch, a cursor sitting exactly on center gives gamePadVec equal to zero. That then becomes GetAngle(Vector2.Zero, Vector2.Zero), so I should check that the helper returns something finite there instead of NaN. The gamepad branch is already guarded by the length test, so only the mouse path can hit this. Nothing else in the dialog needs to change. The mouseEnable toggling around the hints and its restore to prevEnable stay as they are.

A test should pin the angle for known directions, such as a vector pointing right, up, left and down, and check that each picks the same wheel segment as before, in both the mouse and stick paths. It should also check that a centred cursor does not produce NaN. For the hints, a render or layout check should confirm that each hint lands at the same position with the same wrap width in each of the four branches, and that the added argument does not shift the text or change how it wraps.